When closing the HWP subject-integration editor with unsaved edits and choosing to save as an HWP file, cancelling the file dialog still closes the editor and discards the edits. The editor should stay open with the edits intact, so no work is lost by accident.

In the closing handler, the No answer to the unsaved-edits prompt calls save_hwpfile(), then clears ee_nn and sets DialogResult to Cancel no matter what happened inside. save_hwpfile returns nothing, so the handler cannot tell a real save from a dismissed file dialog, and the form closes either way. I'll make save_hwpfile return a bool, true when savepath is non-empty. The handler then clears ee_nn and sets DialogResult only on success, and otherwise sets e.Cancel to keep the form alive. The button handler that also calls save_hwpfile can keep ignoring the result.

Another option is to track a form field for whether the save happened. Returning the result is simpler, and the needed state, savepath, is already computed inside the method. A test should open the editor, change a field, and close it with the prompt answered No and the save dialog cancelled. It should then check that exactly one dialog appears, that the form is not disposed, and that the field still holds the edit.